For the one slab type that computes the minimum moment of resistance and then writes the final steel and spacing, the mid-span My steel row comes out wrong. The caller still passes a provided steel percentage of 0 into that step. The My row should be computed from the minimum steel percentage, as intended, so the reported reinforcement is correct.

In the branch before the `SlabType.All` case, `minMR` comes from `HTMLUtil.EmmuSteel` using `ptMin`. Then `WriteSlabFinalSteelandSpacingHTML` is called with `ptMin` and also `ptProvided`, which is still 0 at that point, and the existing comment says so. Inside that method, the `My > minMR` row calls `HTMLUtil.CalculateSteel` with `pt`, so the My steel is probably computed from a zero steel percentage. That yields a nonsense area or spacing for that row.

The simplest correction is to pass `ptMin` to `CalculateSteel` for the My row, since `ptMin` is already a parameter and is the percentage `minMR` was based on. I don't want to assign `ptProvided` before the call: it probably means something else later on, and other callers may depend on it. I'll trim the comment, because pt no longer feeds the My row. The My1 and My2 rows and the Mx rows still need checking for the same use of `pt`. A test for this slab type should confirm that the My mid-span steel row matches a calculation done with `ptMin`.